When the server connection drops after the login screen's reachability check has passed, logging in or asking for a password reset fails silently. The spinner can stay stuck and no message appears. Users should see "Email or password wrong" on a failed login and "Password could not be reset." on a failed reset, and no exceptions should be thrown.

The case here is the server going away between the login scene's connectivity check and the user's actual request. Right now the failure path for the login and forgot-password calls probably does not reach the UI. For login that means the error text and spinner state never change. For reset that means the forgot error stays empty or hidden. An exception may also escape into EngineHost.Exceptions. I want each request's failure handler to do three things: set loginError.text or forgotError.text to the user-facing message, turn the spinner off, and activate the forgot error object.

I prefer handling this where each request completes rather than adding another reachability check, because a check can't close the race. Both operations should route network failure to the same user message a rejected request shows. The test opens the scene, stops Harness.Server, and attempts a login. It asserts the login message and that the spinner is inactive. It then fills forgotEmail, clicks ClickForgotPassword, runs, and asserts the reset message is shown and that no exceptions were recorded.